Every time the app asks for the customer's location, it opens the device's location settings screen, even when location services are already on. This interrupts users for no reason. The settings screen should appear only when location services are actually turned off.

Right now, at the start of the location method inside the try block, the code calls DependencyService.Get<Interfaces.ILocSettings>().OpenSettings() with no condition. It does this before the permission check and whether or not permission is already granted. So every location request takes the user out of the app to the settings screen, even on a device where GPS is already enabled. The fix is to guard that call with CrossGeolocator.Current.IsGeolocationEnabled, which the Geolocator plugin already provides. That keeps the rest of the flow the same: the call still comes before CheckPermissions, and the early return when permission is missing is unchanged.

One edge case is that OpenSettings probably does not block. When services are off, the method then goes on to the permission check while the user is still in settings, as it does today. I am leaving that alone. A test should check that OpenSettings is called only when IsGeolocationEnabled is false, and is never called when it is true.